When the list of tables behind a linked-table parameter changes, the parameter can end up pointing at a different table than the one the user saw selected, for example after tables are reordered or one is deleted. The selection should keep following the same table by name, and a renamed table should stay selected.

Today the refresh branches on whether the old `PBRanges` count equals the new dictionary's count. If the counts match, it only calls `SetRange(dic)` and keeps the stored key, so when tables are reordered the key can silently show a different table. If the counts differ, it calls `SetRange` first and then reads `pb.UiValue`. That text probably already reflects the new range, so the re-pick by name uses the post-refresh text rather than what the user actually saw. The count comparison is the wrong signal. What matters is whether the stored key still shows the same text.

So I will capture `pb.UiValue` before `SetRange` and drop the count branch. After the range is set, I re-pick only if the shown text changed and the new dictionary still contains the old text. In that case I take the first key with that name via `FirstOrDefault`, so duplicate names still resolve to the earliest entry. A renamed table keeps its key, because its old name is no longer present. If the text is unchanged, nothing is touched. Tests should cover four cases: a reorder with the same count, a deletion, a rename that keeps the key, and duplicate names that resolve to the first match.